The LanlaFen cloud-evidence export provider is a class called SydeTor. The name says nothing about what it does, and it doesn't match the LanlaFen namespace or the "LanlaFen" Name it sets. It should carry a name that says it is the LanlaFen integration, so it is easier to find and maintain.

The provider lives in the LanlaFen namespace and sets its Name to "LanlaFen", but both the class and its constructor are called SydeTor. I don't know where that name comes from, and it makes the class hard to find next to the other integrations. I'm renaming it to LanlaFenIntegration, which matches its namespace and purpose. The constructor's signature and the call to IntegrationProviderBase's base(apiClient) stay the same, so behaviour doesn't change. A plain rename is enough, with no wrapper or alias, because the class is internal and nothing outside the assembly can depend on the old name.

Every place inside the assembly that constructs SydeTor still needs a look, probably the code that builds the list of integration providers, and any reflection or string lookup on the type name. Those must move to the new name or the build breaks. No new tests are needed. Existing tests should still pass, and the provider should still report Name "LanlaFen".